The method in devilcode that launches a fireball once the throw animation finishes is called Example1. That name gives no hint of what it does. The same placeholder name appears in the fireball generator. Give it a descriptive name so readers understand the throw-and-launch flow without digging into the method body.

In devilcode's update logic, launch is set to true while the "throwball" clip plays. On the first frame the clip has stopped, launch is still true, so the code calls Example1 and clears the flag. That gives one fireball per finished throw. Example1 itself places a ball only when the devil stands exactly on leftposition or Rightposition, and the side chooses the mirrored path prefab. The name Example1 says none of this. The comment explaining the launch flag also names it, so that comment has to change as well.

I'm renaming the method to SpawnFireball and updating its call site and the comment. FireBallGenerator has its own private Example1, called from Delay and Delay2, so I'll give it the same name to keep the vocabulary consistent. Both methods are private. Still, it's worth searching for any string-based references, such as Invoke or SendMessage with "Example1", that a rename would silently break. Behaviour shouldn't change: one spawn per completed throw, and the same delays in the generator's coroutines.